When the main hero takes a hit in battle, his portrait's HP label does not change and keeps showing the old value. The teammates waiting off the field can also be struck by attacks even though they are not on the field. The portrait should show the HP the hit left, and only the hero on the field should take damage.

At present a hit on a PCController plays its hit sounds but never refreshes the HUD, so the portrait's HP label goes stale. The fix is to call UpdateCurrentHUDStatus after the damage lands. The attack-point handler in Influence loops over the foes and skips the dead, the same camp and anyone outside the shape, but not heroes that are deactivated. Inactive team members can therefore be hit, so I also skip targets whose gameObject is not active. MainPC is currently a field that is set once when the team is built, which can drift from the team's first slot. It becomes a property that reads PlayerTeam[0], and the scene setup and the PVP reset stop assigning it. RemoveController also keeps fallen heroes in their team, so the first slot stays valid.

The battle test should pin down both results. After the first drop in the hero's HP, the screen has to contain the hpLabel with the current HP over MaxHP. Every other PCTeam member has to still be at full HP. That checks the portrait refresh and that the off-field members are excluded.